When a stone coin token is the last one looted and mission progress text pops up ("progress / NbCoins"), the token itself jumps upward, and it jumps further for each additional mission shown. Only the feedback texts should stack above the token; the token should stay where it is.

The feedback method does `var modifiedTransform = transform;` and then sets `modifiedTransform.position`. Transform is a reference type, so this is not a copy. It moves the token's real transform by `0.5f * _iteratorMissions` on Y before handing it to `AnimatedTextManager.WriteText`. With several missions the moves add up: the first call (probably with `_iteratorMissions` at 0) leaves it in place, and each later call pushes it higher from wherever it already is. The texts end up stacked, but the object drifts. The same pattern is in the power card and passive card controllers, so I fix all three the same way.

I could copy the position into a Vector3, but `WriteText` takes a Transform, probably to anchor or follow it, so I don't want to swap it for a bare point. Instead I pass the untouched `transform` plus a local offset `new Vector3(0f, 0.5f * _iteratorMissions, 0f)`. That means `WriteText` has to accept and apply this offset, which I still need to check in the manager. A test should check that the token's position is unchanged after several feedback calls, and that the texts appear 0.5 apart in height.